The configure-device dialog has three problems. Saving with no resolution selected fails silently: an exception is swallowed and the remaining settings are not applied. Nothing is logged, so the failure cannot be diagnosed. Restoring defaults shows an X-ray timeout that does not match the value written to the device (90 seconds), and the integration-time default should be 335, not 350. Saving should tolerate an empty resolution choice, any save failure should be traced, and the restored defaults should match what the device receives.

When saving, the dialog compares `cbResolution.SelectedItem.ToString()` against the display strings for R_1X1 and R_3X3. If nothing is selected, `SelectedItem` is null and the call throws. The `catch (Exception) {}` then discards it, so every assignment after the resolution block is skipped, including the FastTransfer handling, and nobody knows. I'll use `Convert.ToString(cbResolution.SelectedItem)`, which gives an empty string for null. Neither comparison matches, the target resolution stays as it was, and the rest of the save runs. I'm keeping the broad catch rather than adding null guards around each control read. It now logs through `MelraviaTrace.TraceError` with the method name and `ex.Message`, so any other failure in that block is at least visible in the trace.

The defaults handler writes `DeviceInfo.XRayTimeout = 90*1000` but sets `nudXRayTimeout.Value = 300`. The on-screen value disagrees with the device object. Because SaveChanges multiplies the control value by 1000, clicking Yes would also overwrite the 90-second default with 300 seconds. I'll derive the control value from `DeviceInfo.XRayTimeout/1000` so the two cannot drift apart, instead of hard-coding 90 in a second place. The integer division is exact for 90000. The comment warns that the value must lie inside the Minimum and Maximum taken from the device or NumericUpDown throws. I still need to confirm that 90 falls inside that range for the devices we support. The integration-time default changes from 350 to 335. I should check that 335 is within `numIntegrationTime`'s bounds too.

A test should cover four cases. Saving with no resolution selected should still update FastTransfer and leave TargetResolution unchanged. A forced exception should produce a trace entry. Restoring defaults should show 90 in the timeout control and 335 in the integration time. Saving right after restoring defaults should leave XRayTimeout at 90000.